Paid payrolls can include employees who have since been removed from the employee list. Their payments are historical record and must not disappear from the payroll view. This behaviour has no test today, so a regression would go unnoticed.

GarridexPayroll is built from a CheckPayroll, a list of EmployeeDto and two further collections, and it exposes EmployeePayments. Each payment carries the matched Employee. The existing test covers a listed employee: it checks PayRate and GrossEarnings for an hourly earning. Nothing covers a payroll item whose EmployeeId matches no EmployeeDto. For a Paid payroll, that item is real money already paid out, so I want EmployeePayments to keep it with a null Employee rather than drop it. I only need a test here, because I expect the current code already behaves this way. The test is meant to lock that in.

The test uses a Paid, Weekly payroll with two identical hourly items. One is for "emp_1", which is listed with a workplace "wrk_1". The other is for "emp_removed", which is not listed. I assert on the sequence of Employee values. That pins both the count and the order. The expected order is the null entry first and the listed employee second, even though the items arrive in the reverse order. So the payments are probably sorted in a way that puts a missing employee first, and the assertion fixes that ordering too.